Test plans of the Valderia "Other" and "Other DLW" types cannot be saved or loaded through the XML serializer for the base test plan type. The serializer rejects them as unknown derived types. They should round-trip through XML like the other registered plans, such as Valderia RS or Siemens.

The base test plan class in Cascade.Model.Testplans carries a list of XmlInclude attributes, one per derived plan type. XmlSerializer needs these to handle polymorphic instances. The entries for CrTestPlanValderiaOther and CrTestPlanValderiaOtherDLW are commented out with the note that their classes are not in the build yet. That has to change now that those classes become part of the project. Without the attributes, serializing such a plan through the base type probably throws an InvalidOperationException about an unexpected type, and deserializing fails on the unknown xsi:type.

My fix is to turn those two comments back into real attributes. I am not switching to a runtime extraTypes list passed to the XmlSerializer constructor, because the other plan types in the build are registered in this attribute list. The Valderia and ValderiaDLW entries stay commented out, since their classes still aren't built. The other files need to add the two classes, with public parameterless constructors, to the project. A test should serialize each new type as the base type, deserialize it again, and check that the concrete type and its fields survive.